The date-picker event handlers in the query grid form have the unclear prefix "dmg", which says nothing about what they handle. Readers have trouble connecting them to the date picker controls embedded in the query item grid. Rename them so their names show that they belong to the date picker, with no change in behaviour.

In the grid setup, each date column gets a date picker control whose SelectedDateTimeEvent is wired to dmg_SelectedDateTimeEvent. That handler reads dgvQueryItem.CurrentCell's row and column indexes to write the chosen date back. A second handler, dmg_TextChanged, copies the DateTimePicker's Text into the current cell. The combo box handler next to them already has a descriptive name, but "dmg" is unclear and does not tell a reader that these are the date picker handlers. I rename both to use a datePicker_ prefix, matching the control they serve, and leave the bodies untouched.

The one wiring site I know of is the SelectedDateTimeEvent subscription, so I update it together with the method. dmg_TextChanged has no subscriber in this file that I know of. It is probably hooked up elsewhere, perhaps in designer code, or perhaps it is unused. I still need to search the whole project for any remaining references to either old name so the build does not break. There is no behaviour to test beyond confirming that the project compiles and that picking a date still fills the cell.